Packets built with Protocol05 do not read back correctly in three cases. Floats are formatted with the machine's current culture, so on a comma-decimal locale such as Czech the written values use ',' and the float reader rejects them. A value like -0.5 loses its sign when read. Strings containing escaped characters such as spaces or ';' come back wrong, because the reader looks for a different escape character than the writer emits. Packets should round-trip exactly, whatever locale the sender runs under.

The float writer calls ToString("F4") on each value, which follows CultureInfo.CurrentCulture. The existing comment already admits the separator can be ','. The fix that fits is to format with CultureInfo.InvariantCulture, for the first value and for every later value after PaketConsts.ITEMS_SEPARATOR. Making the reader accept ',' is the other option the code suggests, but it would be fragile, since ',' may clash with separators. The other file needs a using for System.Globalization.

In the float reader, neg starts false and is set only when the integer from IntFromString is below zero. For "-0.5" the integer part is 0, so the sign never shows up. The comment says the sign is applied at the end, yet the minus was already consumed inside the int. I'll set neg from the packet itself, checking whether paketIn[paketPos] is '-' before parsing. I'll keep the integ < 0 branch, which still strips the sign from the integer part. The string/HEX reader compares against '\\' while PaketOutAddNameString writes '/'. The comment notes this mismatch, so I'll switch the reader to '/'. A space still ends the value, because the loop accepts only 33 to 126.

Tests should write 1.5, -0.5 and 2.25, plus bytes and the string "a b;c", and read them back in order. A missing name should give the sentinel values int.MaxValue, float.MaxValue and null. A second test writes the same packet under cs-CZ, restores the culture in a finally block, and checks that the floats read back the same.